The statistics panel on the main window is a column of small tiles, each a text block that shows one count. The names these text blocks carry in code do not match what they show. Some look like leftovers (torrent speed, peers, ratio, tracker, comment author/body, rover size/date). Two differ only by a capital letter (CountTextBlock and countTextBlock). That makes it easy to write a number into the wrong tile and hard to tell which tile is which. Each tile should be named for the count it shows: the total, the state counts (queued, idle, finished, waiting and so on) and the twelve categories. Hover highlighting and layout must stay as they are.

Right now the window's connect switch binds twenty-one TextBlocks at the odd connection IDs from 109 to 149. Each one sits right after a StackPanel case that wires MouseEnter to HighlightStackPanel and MouseLeave to ResetStackPanelBackground. So the tiles come in pairs: a hoverable panel and its text block. The fields these text blocks land in are a mix: StatusText, StatusTextBlock, AppState, pathTextBlock, titleText, summaryTextBlock, and a run of torrent and comment names like torrentSpeedText, torrentPeersText, commentHeaderText and commentBodyText. None of them says which count the tile holds. CountTextBlock and countTextBlock differ only by case, which invites mistakes.

The cause is naming, not behaviour. The tiles were probably laid out by reusing existing elements and never renamed, so any code that fills in a count has to know by heart that, for example, torrentRatioText is really the fourth category. I want the names to follow the order of the tiles: totalCountText first, then queuedCountText, idleCountText, finishedCountText, waitingCountText, newCountText, currentCountText, lateCountText and otherCountText, then category1CountText through category12CountText.

I'll do this by changing the x:Name on each TextBlock in the markup, so the field binding in the connect switch follows by itself. I could leave the names alone and reach the tiles another way, such as walking the StackPanels by position or using FindName with strings. That would keep the confusing fields around and swap compile-time references for lookups by string or index, which break silently. Renaming means every leftover use of an old name becomes a build error, and that is the check I want.

The connection IDs, the element types and the StackPanel hover wiring all stay as they are. Only the field each TextBlock is assigned to changes, and case 150 for leftSplitter is untouched. The order matters: the new names have to line up with the visual order of the tiles, or a count will land in the wrong place even though it compiles. Since StatusText, AppState, pathTextBlock and titleText sound general-purpose, I need to check whether anything else writes status or path text to them. If so, that code needs a real home and should not quietly write into the total, finished, waiting or other tile.

Beyond the markup, I have to update every code-behind reference to the old names to use the new ones. That includes the place where counts are computed and pushed into the tiles, and any ElementName bindings, styles or triggers in the markup that point at the old names. Anything that set text for the torrent or comment fields may need to be dropped or moved, depending on whether those features still exist; I still need to look at that.

To test, the project has to build with no references to the retired names. A quick check in the running window should then confirm that each tile shows the count its name promises: the total matches the number of items, each state tile matches a filtered count, and each category tile matches its category. Hovering any tile should still highlight it and reset it on leave. If the counting logic can be tested apart from the window, I'd pin down the mapping from each state and category to the field it fills, so a later reorder can't slip through.